After an attribute computation finishes, the attribute should be marked as up to date. Today that does not happen reliably. Each group of computation routines clears a different flag: a computation-code flag here, a cyclic mask, a transit flag, a raw 0x04, Local, a running-calculation flag or ConditionalSetting elsewhere. So an attribute can stay marked as needing recomputation after its value is settled, and unrelated flags get stripped by mistake. Every computation should clear the one flag that means "value needs recomputing", and nothing else, so observers and the scheduler see the same state.

Every routine in this file follows the same pattern. It reads one or more device parameters through me.m_DeviceInteraction.DevParameterGetValue. It then sets a boolean result, or resets and sets list item qualifiers with SetItem_Flags. Finally it calls me.AttributeDelFlags(attr, idx, tAttributeFlags.flComputationCode), and in most cases follows that with me.AttributeInformObservers(attr, idx). The flag it removes is flComputationCode. Going by its name, that flag probably describes how the attribute is computed, not whether its current value is stale. So these routines likely strip a property of the attribute and leave the stale marker untouched.

The sibling computation files show that this is a general problem, not one file's quirk. They clear AF_CYCLIC_MASK, ATTRIBUTE_FLAGS_TRANSIT, a bare (tAttributeFlags)0x04, Local, ATTR_RUNNING_CALCULATION and ConditionalSetting. Their comments all describe the same intent: "flag the value to be unsullied", or clear the flag before observers are told. Each author picked whatever constant looked right. The intent everywhere is to mark the value as clean, and tAttributeFlags.Dirty expresses that directly. I will use it in every call site here and in the related files, so the whole layer agrees on one meaning.

I considered other approaches and rejected them. Keeping each file's own constant and adding Dirty next to it would keep clearing unrelated bits. Clearing a combined mask of all the old values would be even broader and could wipe state that other code depends on, such as the computation-code property. The magic 0x04 also shows why naming matters: nobody can tell what it meant. A single named flag, swapped in place, keeps the change mechanical and easy to review.

The surrounding behaviour stays as it is. The boolean results and the SetItem_Flags ranges are unchanged. The flag is still cleared before AttributeInformObservers, so a notified observer already sees the attribute as clean; the comments in the other files rely on that order. Several routines near the end of this file clear the flag without informing observers at all, and I leave that as is. In the unit-conversion handlers that clear ConditionalSetting, the early-exit path (newUnit equal to oldUnit, or newUnit zero) deliberately leaves the flag set, and their comment needs to name Dirty instead of ConditionalSetting so it stays accurate. Wherever the informObserver parameter gates the clear, the gating stays.

Other places probably need a look. Whatever sets the stale marker before a computation is triggered has to set Dirty too, or the clear here has nothing to remove. Any code that tests for flComputationCode, Local or the other old flags as a "needs recompute" signal should be checked. Those flags will no longer be removed by computations, so code that relied on their removal would now behave differently. The files I have not opened yet should get the same replacement.

A test should mark an attribute Dirty, run one of these computations, and assert three things: Dirty is cleared, the computed value or list qualifiers are correct, and flComputationCode and the other flags are still set afterwards. A second test should register an observer and check that, when notified, it sees Dirty already cleared. For the unit handlers that clear ConditionalSetting, a test should confirm that an unchanged or zero new unit leaves Dirty set and sends no notification.